Two downloaded-database transfers that arrive at the same moment can both start seeding. The check of the seeding flag and the setting of it are not atomic, so a second caller can slip past the check. Only one seeding run should proceed, and any concurrent request should be refused.

Right now TransferDatabase reads the static isSeeding flag and, if it is false, sets it to true on a later statement. Two requests hitting this on different threads can both see false before either writes true, and then both run the seeding work against the same database. The flag is static because it has to span service instances, so the guard has to be process-wide too. I'll add a static readonly lock object and put the check-and-set inside one lock block. If the flag is already set, the method returns false as it does today; otherwise it sets the flag, all under the lock.

The lock must not cover the awaited work. C# forbids await inside lock, and holding a lock through a long seed would block callers rather than refuse them. So the try block stays outside the lock. The existing clearing of the flag on success and in the catch block stays as it is, which still lets a failed run be retried. Those writes happen outside the lock, but a single bool write is fine for that. I still need to look at whether the flag should be marked volatile. A test should start two calls at once and assert that exactly one proceeds and the other returns false.